Every scenario test across the online test classes starts with a numbering prefix such as S1_ or S10_. Those numbers mean nothing in the test runner or in failure reports. They also get out of step as scenarios are added or moved. The test names should describe only the behaviour they check.

Right now the test methods in StartupTests carry prefixes like S1_ and S2_, as in S1_SwitchOffOnTheServer_IsCachedAndTheNextLevelLoads. The achievement, harness, stats-and-gate and online-service test classes continue the series up to S11_. The rest of each name already says what the test asserts. The prefix only records an ordering that xUnit does not enforce. Since each test stands alone on its OnlineTest setup, the number adds nothing. It also invites renumbering churn whenever a scenario is inserted.

I am dropping the prefix and keeping the descriptive part exactly as it is. I am not renumbering or grouping the tests another way, because the class names already group them. The bodies and [Fact] attributes stay the same, so behaviour is unchanged. The rename has to cover every class in the S-series together, or the naming stays half-numbered. I should probably also look for any filter, script or comment that selects tests by the old S-prefixed names. Afterwards the same test count should still pass.